When a scope window is closed while its acquisition thread is still blocked reading from LVRts, and LVRts then exits, the pending read fails with a remoting error. The acquisition thread lets that error escape, and it surfaces as an unhandled exception in the application domain, which can take the host down or log a spurious crash during a normal shutdown. A failure that arrives after the acquisition has already been stopped should end the thread quietly. Real read failures while acquisition is still running must keep surfacing as they do today.

The acquisition loop in RaltaLia.Acq waits on mRunEvent and returns if mStopped is set. Otherwise it calls provider.GetData() and passes the result straight to mUpdateData. GetData is a remote call into LVRts and can block for a long time. Closing the module sets mStopped, but the thread may already be inside GetData. If LVRts goes away while that read is pending, GetData throws, probably a RemotingException, and nothing on that worker thread catches it. The exception therefore reaches the AppDomain as unhandled, even though the client had already asked to stop and the result would have been thrown away anyway.

My fix is to wrap only the GetData call in a try, with an exception filter of the form `catch (Exception) when (mStopped)`, and to return from the loop in that case. I read the result into a local and call mUpdateData outside the try, so errors raised by consumers of the data are not swallowed. Using a filter rather than catching and rethrowing keeps the original stack intact when mStopped is false, because the exception is never caught at all, and the running-case behaviour stays as it is. I reject catching RemotingException specifically, because a dead server can also show up as a socket or other error. I also reject ignoring all exceptions, since a failure while acquisition is live is real and must not be hidden. Checking mStopped at the moment of failure asks exactly "did the client give up on this read?", which is the condition I care about.

One edge case is a read that fails just before stop is requested. The filter then sees mStopped as false and the exception propagates, which is correct. Another is a read that returns normally after stop. That path is unchanged: mUpdateData still runs once, and the loop checks mStopped on the next pass. mStopped is probably set from another thread, so I should check that it is volatile or otherwise visible to the worker thread. Otherwise the filter could read a stale false.

The test needs a provider whose GetData blocks until told to continue and then fails the way a vanished LVRts would. I'll build this as a RealProxy over IBasicAcqDataProvider. It sets a Reading event when entered, waits on a Release event, and then returns a ReturnMessage carrying a RemotingException. For the module to get hold of this provider, the existing RecordingFactory proxy must hand out an object for CreateInstance, so I'll give it a Created field returned for that method name.

The test itself subscribes to AppDomain.CurrentDomain.UnhandledException and starts the module's threads. It waits until the provider reports it is reading, disposes the module, and then releases the read. After a short sleep it unsubscribes and asserts that no unhandled exception was recorded. That pins down the shutdown race specifically rather than any general error swallowing.